The update-local-copy flags have several spellings of the same idea: None and NONE for "no options", and ForceUpdate next to Force. Each has its own bit value, so "none" is not zero. Callers can't tell which spelling the update code honours. I want one spelling for each meaning, so that a plain update and a forced overwrite behave predictably.

UpdateDocumentFlags gives None the value 0x4 and NONE the value 0x8, so neither is really an empty set of flags. ForceUpdate is 0x4000, beside Force at 0x2000. The project command handler passes ForceUpdate when opening a document read-only and None for the read-only branch of the other path. The issues-resolution code passes NONE. Whatever reads these flags probably checks only some of these bits. If so, a caller asking for a forced refresh may quietly get a normal one, and a "none" caller carries a stray bit. I still need to look at the update code itself to confirm this.

Adding aliases or mapping values would keep the confusion alive, so I am removing None, NONE and ForceUpdate outright. Every caller then moves to Default or Force, and the compiler finds any use I miss in other files. OpenPWDocAsReadOnly should use Force, since it makes the file read-only right afterwards and wants the server copy. A test needs to pin down the behaviour that matters. On a document opened read-write with an unsaved edit in its work file, a plain UpdateLocalCopy keeps that edit. Passing Force replaces it with the server content.